Files dropped onto the main window are handled wrongly in two ways. Every page starts listening for drops as soon as the window exists, even pages that are hidden. A dropped file with an upper-case extension such as "SONG.MP3" is silently ignored. Drops should reach only the page on screen, and extensions should match regardless of case.

Today each view builds an ElevatedFileDroper. In the main window's SourceInitialized handler, it stores the HwndSource, reads the vertical DPI factor and calls droper.AddHook() right away. The IsVisibleChanged handler then removes or re-adds the hook as the view hides or shows. So every view, this audio-convert page and the other converter pages alike, is hooked at startup whether or not it is visible. A page that shows later probably ends up hooked twice. I will drop the AddHook call from SourceInitialized so attaching depends only on visibility, and I will update the header comment to match. I still need to check that the IsVisibleChanged branch copes with a page that becomes visible before the handle exists, when HwndSource is still null.

The extension filter passes Path.GetExtension(x).TrimStart('.') straight to FileFomatHelper.AudioFormats.Contains, so an upper-case extension probably never matches the list. I will lower-case the extension before the lookup, the same way in every view, rather than reworking the format lists. The empty-array call to AddFile stays as it is. A test should check that "A.MP3" is accepted here and that a hidden page adds nothing on a drop.